The hair salon test for Job 30 checks the shampoo and shower steps, the stars and the colour choice. It does not check the fans the bride earns. Finishing the shower is the second hair-do and should earn the first hair achievement, worth 5 fans. Finishing the shampoo should leave the fan count alone. The test should pin both of these down, so that a change which drops or doubles the achievement's reward shows up as a failure.

Today HairSalonStepGoesOnAndColourIsSaved builds the salon and finishes the shampoo. It asserts one Released star and that Shampoo is the only finished step. After about 1.2 seconds it checks that the shower replaces the shampoo. After the shower, the shower counts as the second finished step, a second star is recorded, and the style panel opens. Nothing reads GameData.Instance.CharacterFans. So the hair achievement that the second hair-do is meant to trigger is untested: it could fire early, fire twice or not fire at all, and the test would still pass.

I'll read the fan count once, right after the salon is created and before any step runs. Then I'll assert against that baseline, not against an absolute number, because earlier setup or defaults may already have given some fans. After the shampoo, the count should be unchanged, which shows the first hair-do gives no achievement. After the shower, it should be exactly 5 higher, which shows the achievement fires on the second hair-do, once, for 5 fans. I put that check next to the existing second-star check, since both belong to the end of the shower. I'll also update the comment above the test so it says the shower is the second hair-do and gives the first hair achievement. The actual award probably happens elsewhere in the project, and I should confirm that its amount is 5.